When a user-data copy of a referential lookup supply is created, the copy keeps the referential entity's Id instead of the Id meant for the new record. Separately, the add-supply-property command keeps running after detecting a null reference. The copy should carry its intended Id, and the command should stop cleanly once the problem is logged.

In the branch where businessResult has no violations, userDataLookupSupply comes from referentialEntity.DeepCopy<LookupSupply>(). IsReferential is then set to 0 and IsVisible to 1, but Id is left as copied. The new user-data row therefore shares the referential row's Id, so it probably collides with it or overwrites it downstream. The seed object already carries the Id the user record should have. I will assign seed.Id right after the deep copy and before the other field overrides. That is simpler and less error-prone than excluding Id from DeepCopy. I still need to check that seed.Id is always populated on this path. A test should confirm the resulting entity's Id equals seed.Id and differs from the referential entity's Id.

In AddSupplyCommandProperty_Execute, the null-reference guard records "NullReferenceException" plus the call stack through Trace.TrackEvent, then falls through. Execution continues into the farm group filter reset and whatever follows, which would likely dereference the same null value. Adding a return after the tracking call makes the guard actually stop the command. A test should check that a null input logs the event and then does no further work.